The container's loading code casts itself to ISyritiaFdtContainer wherever it initializes project nodes and process channel proxies. This clutters the loading path and hides what the initialization calls really require. Initialization should take the container directly, with the same load behaviour as today.

When the container loads a project, it initializes each project node and each process channel proxy by calling InternalInitialize. Both calls pass the container as `(ISyritiaFdtContainer)this`, followed by true and false. The cast is only there because of how InternalInitialize's first parameter is typed. It tells the reader nothing, and it would stay in place even if the parameter type changed. I plan to pass `this` directly and keep the two boolean arguments exactly as they are.

For `this` to compile, the container class has to implement ISyritiaFdtContainer. If instead InternalInitialize accepts the concrete container type, those signatures on the node classes need to change as well. I still need to check that, and also check any other overloads that would make the call ambiguous. Behaviour should not change. A load test should confirm that project nodes and process channel proxies still initialize, and that cancellation after a node's initialization still returns false.